The online test checking that a lone host stays in the stand-by screen decides whether a versus match has started by looking at the `NetVersusGame.Instance` static. That static may hold a match left over from an earlier test. The test should instead check the scene the game is actually showing.

After `StandByGame.Begin` and ten steps, the test asserts `StandByGame.isWaiting` and then asserts that `NetVersusGame.Instance` is null. That static reflects whatever last set it, not what the game is showing now. A match built by an earlier test in the same run could leave it non-null, which would fail this test for the wrong reason. The static is also probably being reworked or dropped in the wider change, so the test should stop depending on it.

The next check, after the second session joins, already asks whether `Game1.Scene` is non-empty and `Game1.Scene[0]` is a `NetVersusGame`. I'll assert the negation of that same expression before the join. Both halves of the test then measure the same thing: no match before the second player arrives, and a match within 600 steps after. The count guard matters because the scene list may be empty while waiting. The `FlowTests` helper rename is separate tidying.